Timecard sync fails in two ways. When a pass has no timecard to work on, it still tries to save and record one, which can fail or add an empty entry. The Date, StartTime and EndTime properties can also throw when read if they were set to null, because the stored text then holds a JSON null. Both should simply be skipped or return no value, so syncing and reading timecards stays reliable.

In both sync loops, matters and contacts are filled from the timecard's missing external identifiers inside a block that ends just before the check. If that block does not run, probably because timecard is null, both collections stay empty. The check on their counts then passes, and UpdateTimeCard is called with a null timecard, which also gets added to timecardUpdated. The smallest fix is to also require timecard != null in that condition, in both loops. This keeps the "nothing left to look up, so save" meaning and stops a null from reaching UpdateTimeCard or the updated list. I would not rework how the lists start out. That could change behaviour for real timecards.

The three date properties are nullable on the outside but stored as JSON strings. The setters serialize whatever they get, so assigning null stores the text "null" rather than a C# null. The getter's `_Date == null` guard does not catch that, and deserializing "null" as a non-nullable DateTime throws. Deserializing as DateTime? instead returns null for that text and behaves the same for real dates. The same change applies to _StartTime and _EndTime. Tests should check that setting each property to null and reading it back gives null, that a real date round-trips unchanged, and that a sync pass with a null timecard neither calls UpdateTimeCard nor adds to timecardUpdated.